A comparer such as SearchComparer, created with the parameterless constructor, sorts by whatever the column enum's default value happens to be. That is implicit and fragile. The default sort column should be stated explicitly as the first column, SearchId. The same should hold for all the other entity comparers.

Today the parameterless SearchComparer constructor is empty, so the whichComparison field stays at default(SearchColumn). The field's comment only says it holds "the enum's default member". That works only as long as the zero value of SearchColumn maps to the column we mean. If the enum ever gets reordered or given explicit values, the default sort column changes without anyone noticing. I'll assign SearchColumn.SearchId in the constructor and reword the comment to name that column. I could rely on a field initializer instead, as SequenceComparer does, but keeping the assignment in the constructor matches how most of these comparers are written.

The same gap exists across the other generated comparers, such as DocumentNote, CacheUpdate, Notification and DocumentLock. Each of them needs its own first-column assignment and comment fix, and SequenceComparer's initializer should name SequenceColumn.Id explicitly. A test should create a SearchComparer without arguments and check that WhichComparison returns SearchColumn.SearchId. It should also check that sorting then follows SearchId order.